When a word template cannot be loaded as XML, the TemplateParseException message reads literally "_template.FullName" and does not give the real file path. The path shows up only in the log. The error should name the failing template file, so that users and support can tell which template is broken.

Today the catch block around loading the template writes the full path to the log with ErrorFormat. The exception it throws, though, carries a hard-coded string in which "_template.FullName" sits inside the quotes. So a caller that only sees the exception learns nothing about which file failed. The fix is to concatenate _template.FullName into the message in place of the literal text. I keep the inner exception and the log line as they are. I won't change the format-string approach in the log, since that line already works.

For the test, I'll use the existing word template fixture. I'll point a FileInfo at a non-XML file, "notes.txt", inside the mandator's WordTemplatePath. Then I'll assert that GetParsedTemplateAsByteArray, called with OwnerClass.SupportCase, throws TemplateParseException and that the message contains notes.FullName. Using the full path, rather than only the file name, pins down that the real location is reported. Separately, the XML property parser has a similar problem. Its error names the attribute's own type instead of the type being parsed, so it gets a matching fix and its own test.